The drawing routine that builds a numerator/denominator/line/side-text group stores each part's on/off switch in local booleans named flag, flag2 through flag5. A reader has to look back at the assignment every time to know which part is being checked. Give these locals names that say what they test, with no change to what gets drawn or returned.

Right now the method first computes flag from whether 分子, 分母 and 分数线 are all disabled, and returns null if so. The side text 右侧 is not part of that check, as the existing comment says. Otherwise it draws and positions every part. Then flag2 through flag5 check 分数线, 分子, 分母 and 右侧 in turn, and each disabled part is deleted with Del() and taken out of list. The numbered names carry no meaning. That matters most in the later block, where the order (line, numerator, denominator, right) does not match the order of the first check. I'll rename them allDisabled, lineDisabled, numeratorDisabled, denominatorDisabled and rightDisabled. Each one matches the part it reads, and the variables referenced here (lin, molrut, objDat, YouCeDoj) keep their names.

I'm keeping the separate boolean locals instead of folding the conditions into the if statements. That keeps this a pure rename, easy to review next to the same kind of renames in the other files: nearby/farther, sorted/row, allPass/result. Nothing about ordering, deletion or the null return changes. The existing comments still describe the behaviour correctly. The point to pin down in a test is unchanged output: null when numerator, denominator and line are all off, whatever the side text's switch is, and each switched-off part deleted and missing from the returned group.